When the player dies while monsters are still mid-attack, the game throws errors. A ranged enemy keeps running its retreat-and-throw logic, and pending "do_attack" animation events try to hurt a player reference that is already gone. After death, enemies should quietly do nothing, and no errors should be logged.

The base enemy's Update clears playerMaster when the player dies. Two places here still assume it is set. The ranged branch of Update runs whenever isCloseAttack is false, and it goes through the retreat and throw logic, which probably touches playerMaster. The close-attack branch of the animation event handler calls CallEventPlayerHealthDeduction through playerMaster without checking it. An animation that is already playing can still fire "do_attack" after death, so that call fails. The base class's own "do_attack" handler has the same assumption, and it gets the same null guard.

I want a guard at each point where the reference is used, not a blanket early return at the top of the handler. That way the attack sound and the later events such as "attack_done" still run and reset state. In the close branch the sound still plays, and only the damage is skipped. In Update I change the plain else into an "else if playerMaster != null". Close mode still delegates to base.Update, which is the code that lets go of the dead player. A test should kill the player, fire "do_attack" and "attack_done" on the affected monsters, and assert that no engine errors appear.